Two problems need fixing. First, the round-trip test runs the generator and writes the plan into a temporary folder. velridex itself writes into ScriptExecutor\DestJMXs beside the exe folder, so the test never checks that the generated log path points where the log collection looks. Second, when the properties tab selects Header authentication before it shows the loaded basic-auth flag as the Anonymous option, the loaded flag is lost. The flag shown should stay as it was loaded, and the saved flag should follow the chosen authentication type.

The generator test starts jmeterpp4qv.exe under mono from the Generator folder, as velridex does. It passes an output path inside the test's temporary directory, though, and velridex passes a path relative to that folder, ..\..\ScriptExecutor\DestJMXs. Because the output goes elsewhere, nothing confirms that the LOGFILE argument in the plan is written relative to ScriptExecutor, which is JMeter's working folder and the place the log collection reads from. I'll make the test pass the same relative output path. I'll delete any stale Sales.jmx in that folder before the run so an old file can't pass the test, and delete it again afterwards. I'll also assert that the LOGFILE elementProp's Argument.value starts with "../Analyzer/JMeterExecutions/".

On authentication, UseBasicAuthentication is currently computed from Authentication == Anonymous, and its setter changes Authentication. So when the properties tab sets Authentication to Header, the loaded flag it shows as the Anonymous option drops to false. I'll make UseBasicAuthentication a value with a private setter, filled once from usebasicauth when the XML loads, and keep setting _authentication from it as now. ToXML will then write usebasicauth from Authentication == Anonymous and stop reading the property. The displayed flag keeps what was loaded, and the saved flag tracks whatever type the user picks. I can't make the setter two-way, because that two-way link is exactly what loses the flag.

The test extends the existing round trip. After reload it sets Authentication to Header, asserts that UseBasicAuthentication is still true, and serialises again expecting usebasicauth "FALSE". Other callers that used to assign UseBasicAuthentication will no longer compile and still need a look. The views that restore object ids and the loop's nested children are changing alongside this, but they don't affect these assertions.